Several test classes each keep a private copy of the same two helpers: one that answers a message box and records its text, and one that fills in and confirms the file dialog. The copies have different names (Msg, Note, File_, Pick) and differ slightly. One test even borrows another class's internal helper. Any fix to how these dialogs are driven has to be repeated in every copy, and the copies already disagree on small points. I want one shared version that every test file uses, so dialog handling behaves the same everywhere.

This test class has two static helpers. Msg(log, r) returns an Action<Form> that reads the message box's private msgbox_text field through App.Field<string>, adds it to the log and sets the form's DialogResult to r. Pick(file) is marked internal. It walks up the form's base types until it finds a field named "owner" and takes the FileDialog from it. It sets the private fileNameComboBox text to the file and invokes OnClickOpenSaveButton, the same as typing a path and pressing Open. Both depend on Mono's WinForms internals. Each is passed as a step to a Dialogs scope, which presumably hands the step each modal form as it appears.

The trouble is duplication. Another test class keeps its own Msg(Form), Note and File_ with the same reflection. A third has another Msg with a default of OK. A fourth has yet another Msg that uses a Flags constant. The copies have drifted apart. This file's Pick passes the path through unchanged, while File_ turns backslashes into forward slashes. One test reaches across classes to call ProjectTests.Pick, which is why Pick here is internal and not private. That coupling means the file-dialog helper lives in an arbitrary test class.

The Dialogs helper class already holds shared dialog mechanics such as Handler and Answer, so it is the natural home. I'll add MessageText(Form) to read msgbox_text, Note(log, r = DialogResult.OK) built on it, and Pick(path). Then I'll delete the local copies and point every caller at Dialogs.Note and Dialogs.Pick. I could instead keep one class's copy public and have the others call it, as is already done with ProjectTests.Pick. But that keeps test classes depending on each other for infrastructure, and I would still have to choose which drifted variant wins. Putting them beside Answer keeps the reflection on Mono's forms in one place. Giving Note a default result matches how one group of tests calls Msg(texts) with no second argument.

For Pick I'll use the File_ form: a for loop that looks for "owner" on each base type, plus the backslash-to-slash replacement. This changes behaviour for callers in this file, which used to pass the path as is. Their paths come from Path.Combine on a temp directory, so under Mono they probably hold no backslashes and the replacement does nothing to them. Still, I need to run the open-project tests to confirm. The exit and language tests only need Note, and Note records the same field as before, so their logs should not change. Here Msg always had an explicit result, so the new default has no effect on these calls.

Beyond this file, every call site has to be updated. That means the Note and File_ users in the device-tree tests, the Msg users in the online-unit tests, including the firmware test's ProjectTests.Pick, and the Msg users in the logic tests. After that, no class-local Msg, Note or File_ should be left. This file may then no longer use BindingFlags, and the now-unused usings can probably go. I'll also check that no other file still refers to ProjectTests.Pick, since it will be gone.

No new test is needed, because the existing suites exercise the helpers directly. They must still pass unchanged: the new-project flow with its chain of OK, No and Yes answers, opening a project through the file dialog, the failing-open case that logs a message, save-and-close with Cancel and No, the exit question, the language switch, and the range-delete, firmware and import flows in the other classes. If a path-separator problem exists, it would show up as an open-project test failing to find its file.